On a transfer line edited with cancellation on, a relative change to the quantity for a DT or CI operation gives wrong results. If a request of 5 is lowered by 2, the line should show 3 still to transfer and 2 cancelled. It does not. A change should move the quantity still to transfer, which is requested minus cancelled, by exactly the given amount, so stock and cancellation figures stay right.

In the DT/CI case the code checks that the parent line exists, that the parent transfer has ModificationAvecAnnulation set, and that qte <= Qt_D. If so, it sets Qt_A = Qt_D - qte. That treats qte as if it were the new absolute quantity, but qte is a delta on Qt_D - Qt_A. With Qt_D 5, Qt_A 0 and qte -2 the code gives Qt_A 7 instead of 2. The other branch has the same fault: it adds qte to Qt_D and resets Qt_A to 0, so any quantity already cancelled is silently put back into the transfer.

I will base both branches on the current remaining quantity. In the cancellation branch the test becomes qte <= Qt_A, and Qt_A = Qt_A - qte. A reduction then increases the cancelled amount, and a small increase gives back part of what was cancelled. Otherwise Qt_D becomes Qt_D - Qt_A + qte and Qt_A is cleared, so the remaining quantity still moves by exactly qte. The ModificationAvecAnnulation and parent-line checks stay as they are.

A test on transfer "200", size 40, lowering the line by 2 through ModifierQteATransfererSansControleRealtif with cancellation on, should give a total to transfer of 3 and a total cancelled of 2. A large reduction, past what was requested, probably needs a look of its own.